The pause menu in the headless scene has no working controls. The pause layer, countdown, music and SFX toggles, resume and home buttons are not wired up. We need a test that proves several things: a paused run really stands still, the back key resumes it through the countdown, and leaving for home from pause still lets the next run start normally.

Today the scene setup gives the pause handler its game-over screen, HUD and pause button, and nothing else. Its panel and countdown layer are not found under the HUD, and there are no resume, home, music or SFX buttons. So pausing can't be undone from the UI, and nothing tests what a pause actually does. I'll look up "PauseLayer" and "CountDown" under the HUD transform and create the four buttons on the panel, each bound to the matching pause method. I'm building these in the scene rather than faking state inside the test, so the test presses the same buttons a player would.

The test should pin down four things. First, the score doesn't move over 2400 frames while paused, and no game over appears. Second, pressing Escape (a small helper that sends a host key down and runs one frame) shows the countdown, and the run later ends with a higher score. Third, after Play Again, Escape opens the pause layer instead of resuming. Fourth, the home button goes back to the start screen, and pressing Play again reaches IN_PLAY, so state left over from the pause doesn't block the next run. The test also handles the optional singleplayer button.